The subtraction operator on truncated polynomials stores its result in a variable named for a sum ("zbroj"), which misleads readers. Also, the doc comment on the coefficient list overstates how reliably its length equals n. Both should describe the code accurately.

The subtraction operator checks that both operands share the same N and throws otherwise. It then builds a new TruncatedPolynomial, copies n from v1, and appends v1.poly[i] - v2.poly[i] for each i below v1.n. The result lives in a local called zbroj, which means "sum". It was probably copied from the addition operator. The name is wrong for a difference, so I'll rename it to razlika. Behaviour does not change: same loop, same bounds, same return.

The summary on poly says the code keeps the list length equal to n. I can't promise that for every path that builds or edits poly, so I'll soften it to say the list is normally n long. Whether any constructor or operation breaks that invariant still needs a look. Since this is purely naming and documentation, no new test is needed. An existing subtraction test, if there is one, should keep passing unchanged.